Background music, the vehicle engine sounds, the helicopter, the police siren and the skid sound all play once and then go quiet, so scenes fall silent partway through. These continuous sounds should repeat for as long as they play, while punches, hits and other short effects stay one-shot.

In this scene-building code, the game object's sound fields are filled in with helpers such as Sounds ("PlayAreaSound", 4, go.transform), which hand back AudioSources. The play-area sources and the other sources, such as bg.BackGroundSound, the acceleration and deceleration sources HighAcc, LowAcc, HighDicc and LowDicc, bg.BikeEngineClip, bg.tankrun, bg.helicopterclip, bg.policeCarsiner and bg.carskidsound, probably come out with loop left false. That would explain why music and engines stop after a single pass. Setting loop right here, after all sources exist, keeps the choice in one place. The other way is to make the helper take a loop argument, but most callers want one-shot effects, so I'd rather not touch every call.

All four PlayAreaSound entries loop. ManHit and punch stay as they are. Whether a single source like carskidsound is ever null here still needs a check, because setting loop on it would then throw. Any code that stops these sounds (Stop, Pause, volume) needs a look too, since a sound that used to end by itself now plays until something stops it. A test should check that loop is true on these sources and false on the punch and ManHit sources.